Several gameplay timings and distances in the door, deadbolt and escape-seal code are written as bare numbers: the deadbolt's 0.9 s warning and roughly 5 s hold, the 2.2 and 6 slam reaches, the 5 s slam cooldown, the 1.5 s slam stun and the 2 s seal channel. The rule classes that should own these values are therefore not the single source of truth, and the code and its comments can drift apart. Every one of these values should come from its rule class, and in-game behaviour must stay exactly the same.

Right now the simulation hard-codes these numbers. The deadbolt sets its latch tick with DeadlineAfter(0.9f) and its release tick with DeadlineAfter(5.9f). The slam uses a reach of 2.2f when shoveHunter is true and 6f otherwise. A hider shove gets a 5f cooldown, and any victim is stunned for 1.5f. The seal channel is ceiling(2f / FixedDelta) ticks. If a designer tunes DoorInteractionRules, DeadboltRules or EscapeRules, these call sites ignore the change. Other simulation files are getting the same treatment (flares, loose props, case stealth), so this part should match them.

I'll point each literal at a named rule value: DeadboltRules.WarningSeconds and HoldSeconds, DoorInteractionRules.SlamReach, HunterSlamReach, SlamCooldownSeconds and SlamStunSeconds, and EscapeRules.ChannelSeconds. For the deadbolt I'll write the release time as the warning plus the hold, not as a separate total. That way the "about 5 s latched" length is what the rule states, and changing the warning doesn't quietly shorten the hold. Two things need checking. First, the rule constants must hold exactly the current values. Second, the reach names are confusing: the shove branch reads SlamReach and the ordinary branch reads HunterSlamReach. I have to confirm that SlamReach is the short 2.2 shove reach and HunterSlamReach is the 6 reach, or the two reaches get swapped. The sum WarningSeconds + HoldSeconds is a float addition, not the literal 5.9f. DeadlineAfter probably rounds to ticks, so I should make sure the sum lands on the same tick as before.

Tests should lock in the current behaviour. The latch and release ticks after a deadbolt cast should not change. A shove should still miss a door just past the short reach, while an ordinary slam still reaches a door at the long range. The shove cooldown tick, the victim's stun timer and the seal's CompleteAtTick should all match their old values.